Cash shifts identify their cashier by username text and treat a shift as closed when a close value is present. The shift data is moving to a model that records the owning user's id, the cash account and a plain closed flag. The journal rules still read the old fields, so they no longer line up with that model. Stamping vouchers with the open shift, blocking lines on another cashier's open till, and refusing cancels on closed shifts must all follow the owning user. That keeps ownership stable if a username changes. The rules themselves should not change.

Today StampJournalShifts finds the caller's open shift by matching the shift's Cashier text against u.Username and testing Closed==null. Each line of a new or changed journal is then checked against next.CashShifts through the shift's Account field. The line is rejected when another cashier holds that account open, or when the account has a closed shift. ValidateJournalChanges refuses a change to Cancelled unless the caller is an admin and the journal's shift is not closed, again by testing Closed!=null.

The shift record now carries Owner (a user id), CashAccount and a bool Closed, so these comparisons no longer fit. Matching on the username was also the weaker identity, because a renamed user would lose their open shift. I will compare Owner with u.Id, use CashAccount for the line account, and treat Closed as a flag. That means testing !x.Closed for open shifts and x.Closed for closed ones. I am not adding a translation layer for the old fields, because nothing should keep writing them. The error messages and the order of the two line checks stay the same.

The loop already picks journals with Same(old,…) to skip unchanged vouchers. I am defining Same next to the stamping code as an encoded-JSON comparison that returns false when there is no stored voucher, so new journals are always stamped. Two other small helpers probably belong here for the rest of the partial class. FinanceGlAccount gives the ledger code a finance card posts to, which is its Id, or an empty string when the Id is null. ComparisonText trims text and upper-cases it invariantly. The Drafts property's backing field gets a readable name, cartDrafts, matching the renames of the asset and ledger fields. The field declaration itself probably lives elsewhere in the class and needs the same rename.

For edge cases, a journal with no shift still passes the cancel check for an admin, because no shift with a null Id should be marked closed. A caller with no open shift leaves CashShift null. Tests should cover these cases. Stamping uses the shift whose Owner equals the caller's id, even when a username differs. A line on a till whose open shift belongs to another user throws UnauthorizedAccessException. A line on a till with a closed shift throws ArgumentException. A non-admin, or a cancel on a closed shift, is refused. Unchanged journals keep their stored shift.